The camera-follow script is hard to read because several names say the wrong thing or nothing at all. The field that stores the target's previous position is called as if it held a speed. The data saved for a fade has an opaque abbreviated name. Parameters use forms like getCameraName, ftime, keeptime, cdata and loop index a, and the event delegate's parameters are cryptic. Please rename these internals and parameters so each name says what it holds. Behaviour must stay exactly the same, and the public method names callers already use must keep working.

The script keeps a list of named camera setups and moves the camera after a target. Several names get in the way of understanding it. The private field oldSpeed is compared with target.position and then overwritten with it each frame, so it holds a position, not a speed. Its own summary already says it stores the target's position from the previous Update, and targetSpeed is derived from it. The field sfdsave holds the setup found by ChangeCameraByNameWithFade until FadeChange2 applies it through GetCameraValue, but its name gives no hint of that role. The public methods take getCameraName, ftime, keeptime and cdata. Their loops count with a, and the SmoothFollowEvent delegate declares starget and nowsfdata.

Nothing here is a behaviour bug. It is a readability problem, and the fix is renaming alone. I rename oldSpeed to oldTargetPosition, which matches the summary above it, and sfdsave to fadeCameraData. In ReturnCamera, FreashCameraData, ChangeCameraByName and the fade method, the parameter becomes cameraName. The fade method's ftime and keeptime become fadeTime and keepTime. OverrideCamera takes cameraData, and the loop index becomes i everywhere. The delegate parameters become target and followData. The param tag in the XML comment on ChangeCameraByName has to follow its parameter, or the documentation warns about a mismatch.

There are things I deliberately leave alone. Public method names stay as they are, including the misspelled FreashCameraData, because other scripts call them. Unity may also reach some of them by string or through the inspector. Renaming those would be a separate change that needs a search of the whole project. The strings "FadeChange2" passed to Invoke and "FadeChange" passed to FadeEffect.DoFade name methods that keep their names, so they still resolve. The public fields target, cameraList, nowFollowData and targetSpeed keep their names, so serialized scene and prefab data is not disturbed.

The main risk is C# named arguments. Renaming a parameter of a public method breaks any caller that writes something like ftime: 1f or getCameraName: "x". Before finishing I need to search the project for such call sites on ChangeCameraByNameWithFade, ChangeCameraByName, ReturnCamera, FreashCameraData and OverrideCamera, and update them. The delegate's parameter names matter only where an invocation uses named arguments, so that search covers it too. Subscribing methods may name their own parameters freely.

The two renamed fields are private and carry no serialization attribute, so Unity does not persist them. Renaming them should not lose data on existing objects, though I still want to confirm nothing marks them with SerializeField. The delegate parameter target now has the same name as the public field target. That is harmless, because the names live in different scopes and the delegate has no body.

For verification, compiling the whole project is the first check, since it catches any named-argument call site I missed. Behaviour should then be identical. targetSpeed still comes out as the change in target position divided by Time.deltaTime, and it is skipped when deltaTime is zero. A fade still applies, after fadeTime, the setup that was looked up when the fade started. OverrideCamera still replaces only the first match in cameraList with a copy, refreshes nowFollowData and oldDistance when that setup is live, and logs the name. A quick play-mode check of a normal switch, a fade switch and an override confirms nothing moved.